In GetStage2Bonus, the result of IsoPhysics.SphereCastAll is stored in a variable called `colliders`, even though each element is a hit record that carries a Collider and an IsoTransform. The misleading name makes the avatar-detection loop harder to read. Rename it so the name says what it holds, with no change in behaviour.

GetStage2Bonus sphere-casts from NowIsoPosition with a radius of 1.5 and collects the result into `colliders`. It then loops over that array, switches on each element's Collider.tag, and for the "GameAvatar" case gets a GameAvatarUnit from the element's IsoTransform. The name is wrong: the elements are cast hits, and the code reaches through them to `.Collider` and `.IsoTransform`, which reads as "the collider of a collider". I rename the variable to `raycastHits` to match the type SphereCastAll returns. I keep the implicit `var` so that changing the type is out of scope.

This is a local rename, so I need to update every use inside the method: the declaration, the loop bound, and the two indexed accesses. Nothing outside the method can refer to a local, so no other file is affected. The cast arguments, the tag switch and the avatarIds handling keep their meaning. No new test is needed beyond confirming that the method compiles and still finds nearby avatars.